When a round settles, the main view counts its own total up over 3 seconds with a tween. If the player leaves the table during that count-up, the tween keeps running. It keeps writing gold into a view that has already been torn down and updating the player's gold. After the view is gone, nothing from that settlement animation should run.

In the settlement path, the component builds a DOTween.To from `pre` to ScoreTotal + ScoreWin over 3 seconds. Each step calls GoldHelper.SetGold on fuiMainView.MainBet.totalSocre_text and UpdateSelfGold, and onComplete adds ScoreWin to ScoreTotal. The tween is never stored, so Dispose has no way to stop it. Dispose cancels cancellationTokenSource, which stops the pending waits, but the count-up goes on and touches disposed UI. Its onComplete would also still change ScoreTotal after teardown.

I'll keep the tween in a field, settleTween, by assigning it inline with the SetEase call while the onComplete assignment stays as it is. Dispose then kills it with a null-conditional Kill after the token is cancelled, so a view that never settled is fine. I expect Kill without completing also keeps onComplete from firing, which is what I want. The seat item component has the same problem and needs the same fix, killing its tween on reset and on dispose. A test should cover a settlement count-up cut short by leaving the table or by a seat changing hands mid-count. It should check that seat gold values come out correct and that no error shows up afterward.